After the splash scene runs, the console summary lists only the names of the scene's root objects. Anything nested beneath those roots goes unseen, which makes it hard to check what a scene actually built. The printout should show the full object hierarchy, with each object's children grouped after it.

Right now, after loading the SPLASH scene and running for 10 seconds, the program prints the active scene's name followed by `EngineHost.Roots` mapped to `go.name` and joined with commas. That is flat, so every child object disappears from the output. I want each root to carry its subtree. The clean way is a small recursive helper that takes a `GameObject`. It returns just the name when `transform.childCount` is zero. Otherwise it returns the name followed by its described children in square brackets, comma-separated. I can pass it straight into the existing `Select` as a method group, so the surrounding join and the "Scene …: " prefix stay as they are.

To walk the children I'll enumerate `go.transform` as `Transform` via `Cast<Transform>()`. This assumes the engine's Transform enumerates its direct children, which I should confirm. Checking for no children first keeps leaf objects from printing empty brackets. Recursion depth follows the hierarchy depth, which is fine for a demo scene. A test should pin down the exact format on a nested scene: leaves bare, parents with bracketed children, and sibling order preserved.